Some variable and parameter names in the local product data code are misleading. The new row id from the product insert sits in a variable called `rows`, which reads like a row count. `SetProductGroupRank` takes a parameter named `productId` even though it ranks a product group. Please rename them so readers are not misled.

In the product insert path, `connector.Execute(INSERT_PRODUCT, ...)` writes through an out parameter into a local named `rows`, and that value is then assigned to `product.Id`. Since it becomes the product's id, the value is the inserted row id, not an affected-row count. The name suggests the opposite. I'm renaming it to `rowId` so the assignment to `product.Id` reads correctly. Separately, `SetProductGroupRank(object productId, int rank)` passes its first argument as the "Id" parameter of `SET_GROUP_RANK`. That is a product group's id, and sitting right next to the product rank setter the current name invites passing a product id by mistake. I'm renaming it to `productGroupId`.

Both are pure renames. The SQL parameter names, the queries and the types stay exactly as they are, so behaviour doesn't change and no caller needs updating unless one uses named arguments for `productId`, which is worth a quick search. Existing tests should still pass; no new test is needed.